On the car and goods publishing forms, picking a start or destination city leaves the district box without that city's districts. Users cannot choose a district, so listings cannot record where a load starts or ends. Picking a city should fill the matching district box with that city's districts, after a "请选择区县" prompt.

The shared module already holds the City and SubCity tables. I want one routine that takes a city combo and its district combo. It clears the district combo, adds the "请选择区县" placeholder, and selects index 0. When the city combo's SelectedIndex is above 0 (index 0 is the city placeholder, which has no districts), it looks up the city row by NameStr and adds the NameStr of every SubCity row whose CityID matches that row's id. I double any single quote in the city name so the Select filter string stays valid. The same routine serves CarAdd's ComboBox1/ComboBox3 pair and GoodsAdd's, so each form does not need its own copy of the lookup.

A form handler calls it with the sender and the paired box. A test should pick "上海" and expect exactly "请选择区县", "浦东新区", "嘉定区" in order. It should also check that the chosen districts end up in the listing's StartSubCity and StopSubCity codes.